In the HidLib read and write paths, the finally blocks check whether the native overlapped pointer was allocated by casting it to IntPtr and comparing against zero. This is awkward and may not compile cleanly. The check should be a plain null test that still frees the overlapped structure only when it was allocated.

In both the read and write routines, the finally block closes the event handle and then frees hidOverlapped through Overlapped.Free. The guard does this by casting the pointer to IntPtr and comparing it with (IntPtr)0. hidOverlapped is probably a NativeOverlapped* obtained from Overlapped.Pack, and is probably set to null before the try so the cleanup can tell whether packing happened. A double cast from a native pointer is awkward, and depending on the compiler it may not be accepted. Comparing the pointer to null directly says the same thing and needs no conversion.

I'll use hidOverlapped != null in both places and leave the surrounding cleanup as it is: CloseHandle for eventObject and FreeHGlobal for the unmanaged input buffer. The edge case is an exception before Pack, and it still skips Free. Tests should confirm that reads and writes still complete, and that an early failure does not call Overlapped.Free on a null pointer.